IDataSource should describe only the job of wrapping an ADO.NET connection: closing it, handing out the connection and adapters, and running a transaction. Today it also makes every implementer provide schema work, such as checking that a database entity exists and creating tables. Its documentation also lives in an external xmldoc file. A lean, self-documented contract is wanted so that new data sources are easy to write.

Today IDataSource declares CloseAll, CloseActive, the three transaction methods, the Connection and Transaction properties, and CreateAdapter(string sql). It also declares DataBaseEntityExists(entityName, DatabaseEntityType) and CreateTable(DbSchema). Those last two drag schema types into what is otherwise a connection wrapper, so every source has to implement DDL support whether or not it makes sense. The docs come from include tags that point at Docs/IDataSource.xmldoc, so reading the interface alone tells you nothing. I'll drop the two schema members, rename CreateAdapter's parameter to query, and put a short inline summary in place of the includes. That summary says Transaction is the one opened by BeginTransaction. The unused System using and the self-referencing BraneRix.ComponentModel using can go too. The full original definition is kept in its own file, probably for code that still depends on the schema members.

Existing implementations still compile, since extra public methods are harmless. Any caller that reaches DataBaseEntityExists or CreateTable through IDataSource breaks, though, and still needs a look. So do callers that pass sql: as a named argument. A test should pin down that a class with only the remaining members satisfies IDataSource. It should also check that Transaction reflects BeginTransaction, and what it holds after CommitTransaction and CancelTransaction.